On a stock intervention whose old vehicle has no files, the detail header does not offer the new vehicle's notices. The server answers the old vehicle lookup with NotFound, and the new vehicle's files are never loaded. Notices that exist for the new vehicle should still be shown and openable. Opening a notice should also fetch it from the vehicle it belongs to, not always from the new vehicle. If opening a notice fails in an unexpected way, the loading popin should not stay stuck on screen.

In GetFilesInformations both dictionaries start as null. The old vehicle's files are fetched first, then the new vehicle's. The existing comment says a NotFound on the first call leaves the second dictionary null too. So the old vehicle's NotFound probably escapes to an outer handler and skips the new vehicle fetch entirely. A stock job whose old vehicle has nothing on the server therefore shows no notices, even when the new vehicle has some. I want to catch the NotFound (a WebApiException with HttpStatusCode.NotFound) around the old vehicle call alone. That leaves oldVehicleFiles null, lets the new vehicle fetch run, and keeps the rule that readers tolerate null. I am not widening the outer handler, because other errors should keep their current behaviour.

Opening a PDF always calls GetFile with Intervention.NewVehicleId. That is wrong for a file listed under the old vehicle. I will pick the old vehicle id when oldVehicleFiles is non-null and contains the file chosen from it (ContainsValue). Otherwise the new vehicle id stays. The null check matters now that oldVehicleFiles can stay null while newVehicleFiles is filled. The existing catch shows a toast and pops the loader. Any other exception currently leaves the loader popin open, so I will pop it and rethrow.

A test should build the header view model with a fake IVehicleDataAccess. The fake fails with NotFound for the old vehicle id and returns one manual for the new id. After InitializeAsync on a Stock intervention, the test asserts CanShowNotice is true.